In the DESFire "Read Records" form, the numeric box labelled "File No." is called nmKeyNumber in code. The form reads the file number from it through GetFileNo. The same mismatch exists on the "Get File Settings" form, and the baud-rate form names its rate combo cboLEDs. These names tell the reader the control holds a key number, which makes the forms confusing to maintain and easy to wire wrongly. The controls should be named after what they actually hold. Nothing visible or functional on the forms should change.

Right now the Read Records form declares a NumericUpDown field nmKeyNumber. It sits at location (81, 48) with a Maximum of 255, Name "nmKeyNumber" and TabIndex 6. It is placed next to label2, whose text is "File No.". GetFileNo casts nmKeyNumber.Value to int, and its comment says the file number comes from nmKeyNumber. So the control holds a file number while its name says key number. The likely cause is that the control was copied from a key-related form and never renamed. The Get File Settings form has the same field with the same name, and the baud-rate form has a combo called cboLEDs that lists 9600, 19200 and 115200.

I'll rename the field to nmFileNo wherever it appears in this form: the declaration, the construction, the BeginInit/EndInit casts, the property block, Controls.Add and GetFileNo with its comment. Along with the field I'll change the designer Name string from "nmKeyNumber" to "nmFileNo", because Name is what the tests use to find the control. I could leave the field alone and just fix the label or the comment, but that keeps the mismatch in every place the control is used. A pure rename is cheap and has no runtime effect. Location, Maximum, Size, TabIndex and TextAlign stay as they are, so the range is still 0..255.

Other code has to change with it. The Get File Settings form gets the same rename, and while I'm in its DataReceive handler I'll give the unclear locals p and gp clearer names. The baud-rate form's cboLEDs becomes cboBaudrate, and its General_Baudrate call is updated to match. The test helpers ReadRecords and FileSettings look the control up with DesfireTests.Set by its string name "nmKeyNumber". They need to switch to "nmFileNo", or the lookup will probably fail at run time rather than at compile time. Any other lookups by that string across the project still need a search.

For tests, the existing ReadRecords and FileSettings helpers should still drive the forms by the new name. Both should produce the same responses as before for a given file number, offset and record count. It's also worth checking that setting a file number at the 255 bound still reaches GetFileNo unchanged, which confirms the Maximum carried over.